The WuDou PvP test is flaky. Tapping Btn_PVP sometimes shows a list of top players instead of opponents, so the assertion about opponent names fails now and then. The test should pass deterministically every run so that CI results can be trusted.

The test taps Fight_Btn and bounce_Btn03, checks the PvP main UI, then taps Btn_PVP. It asserts that "PVPname_Text: 金正恩複製人2_" appears more than once on the screen. The fake server picks the player's rank at random. When that rank lands in the top 20, the page lists the top players rather than the opponents, and the assertion fails. Which path runs depends on the state of UnityEngine.Random when the tap happens.

I could change the fake server to stop randomizing, or make the assertion accept either layout. But the random rank is probably part of what the fake server is meant to exercise, and a looser assertion would weaken the check. Seeding UnityEngine.Random with InitState right before tapping Btn_PVP is the smallest fix that keeps the real code path. Seed 1 gives rank 125, which is outside the top 20. Earlier taps may also consume randomness, so the seed has to be set just before the PvP tap. A comment records why the seed is there. The test stays sensitive to changes in how the server draws random numbers, so it needs updating if that logic changes.